ODS spreadsheets that give lengths in "dpt" units (for example a row height of 20dpt, or a frame's svg:x of 10dpt) do not convert correctly to XLSX: the value is misread, so the row or drawing ends up with the wrong size or position. dpt lengths should convert like pt lengths, so a 20dpt row becomes a 20-point custom-height row.

The length helpers choose a branch by substring matching, checking "in", "pt", "pica" and so on in order. Any "dpt" value also contains "pt", so the "pt" branch catches it first. It then takes the substring before "pt", which leaves a trailing "d" (for "20dpt" that is "20d"), and the number parse fails. In the eighths converter a "dpt" branch already exists, but it sits after both "pt" and "pica", so it can never run. The EMU converter has no "dpt" branch at all. I will put a "dpt" check right before the "pt" check in both, keeping the same factors as pt (×12700 for EMU, ×8 for eighths). I am not adding a separate didot factor, because the existing eighths branch already treats dpt as pt and I want both helpers to agree. I should check whether any other converter used for row heights has the same branch order. That path is probably a point-based helper I haven't opened yet.

For the tests, I will add a row styled ro3 with row-height '20dpt' and no use-optimal-row-height. It should come out as row 5 with ht 20 and customHeight 1 while the earlier rows stay unchanged. A drawing test with svg:x='10dpt' should give a column offset of 127000 EMU.